Setting a colour on a point index through chart.Point[i].Color, with no series given, should colour that point in every series. Today a point-wide attribute is ignored when the bars are drawn, so a multi-series chart never shows the colour. Per-series attributes should still take precedence where they are set.

When the painter moves to a new series and point, it caches m_pointAttributes. It fills this only from WY.FindPointAttributes(series, point), the lookup for that exact series. An attribute stored for all series, which is probably kept under series -1 when the chart.Point[i] indexer is used, never matches. So the bar gets its default colour. I'll keep the exact-series lookup first and fall back to FindPointAttributes(-1, point) only when it returns null. That way a series-specific setting still overrides the point-wide one. Reading the all-series entry at paint time also means I don't have to copy it into each series' storage, which would break if the series count changes. The return condition already forces a refresh whenever m_pointAttributes is non-null, so the fallback attribute gets applied.

For the test I'll build a bar chart with two series and three points and set Point[1].Color to Lime. Then I'll scan one row at the pixel height of value 20, which is below the tops of both bars at point 1. Counting the distinct runs of lime pixels should give exactly two, one bar per series at that point.